The event handlers in the 3D part view give their parameters the throwaway names `a` and `b` instead of the usual `sender` and `e`. This affects the recompute, add solid, add cut, reset fixed point, save STL and JPEG, zoom all, top view, menu save, create drawing and move body handlers. The names hide which argument is which and make the handlers read differently from the rest of the code. The handlers should use the conventional parameter names, and behaviour must stay exactly the same. Related files are getting the same kind of readability pass, such as a helper's unclear field-holder name.

The view's click and toggle handlers all use the signature `(object a, RoutedEventArgs b)`. Nearly all of them ignore both arguments and forward to one action: `Recompute`, `AddSolidLayer`, `SaveStl`, `SaveJpeg`, `ZoomAll`, `CreateDrawing`. Some set a field first, such as `_fixedPoint = null` before recompute, or the azimuth 0 / elevation 90 camera reset. `OnAddCutClick` checks whether a solid layer is active before it calls `AddSolidLayer(_active, cut: true)`. `OnMoveBodyToggle` reads `_moveBodyButton.IsChecked` rather than its sender. The names `a` and `b` carry no meaning. They clash with the standard WPF `sender`/`e` pattern, and a reader has to recall the parameter order to know which one is the event args.

The fix is a rename to `sender` and `e` on each of these handlers. I'm not switching to discards (`_`) or lambdas, even though `MakeCheckItem` already wires its click with `(_, _) =>`. These are named methods that the markup probably hooks up by name, and the convention for named handlers is `sender`/`e`. Discards would also be awkward if a handler later needs the args. Keeping the methods, their names and their bodies intact means the event wiring needs no changes.

Edge cases are few, but I still check two. First, that no body refers to `a` or `b`. The bodies shown don't; they call members or read `_moveBodyButton`. The parts of `OnAddCutClick` and `OnMoveBodyToggle` outside these lines still need a look. Second, that `e` doesn't now shadow a local or a lambda parameter named `e` inside a body. A local with the same name would be a compile error, so a build confirms it. The same pass is happening elsewhere: the mouse-up handler's reference to the owning view is being renamed from `djm` to `owner`, and other files are also changing. Those renames must be applied consistently so that nothing still refers to the old name.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the project builds and the existing behaviour stays the same. That means the buttons and menu items still fire: recompute, add solid, add cut, save, zoom, top view and move-body toggle. A quick manual smoke test of the toolbar and menu would catch any broken handler wiring if a name were mistyped.